The progress-axis ray/box check in CombatWorld treats any velocity whose magnitude is below new Fix(1) as standing still. Slow but moving actors can then miss or wrongly hit a slab. Only a truly zero velocity should count as stationary, and this slab test should behave the same as the shared geometry code.

Right now IntersectProgressAxis does its own slab test. When FixMath.Abs(velocity) is under new Fix(1), it skips the division and only asks whether origin lies in [min, max]. Otherwise it narrows intersection.low and intersection.high with the min and max of the two slab parameters. That cutoff is arbitrary. A small nonzero velocity still moves the ray, so an actor that starts outside the slab is reported as missing it even when it would reach it within the interval. The same slab logic is also useful elsewhere, so I'm moving it into FixedGeometry as ClipBracketed. It takes an explicit stillSpeed and uses a <= comparison. Here I pass default, so only exactly zero velocity takes the "already inside" path. Keeping a tuned threshold instead would keep the same ambiguity.

Dividing by a tiny raw velocity can give very large parameters. I still need to check how Fix division behaves at those magnitudes and whether callers cope with huge low/high bounds. For zero velocity the interval must stay untouched. Tests should cover three cases. A velocity just above zero that reaches the slab must return true with a narrowed interval. A zero velocity must return true when the ray starts inside the slab and false when it starts outside, leaving the interval unchanged in both cases. Disjoint slabs must still return false.